After EventSocket.Cleanup signals the shared exit event, a later EventSocket.Initialize keeps that event in its signalled state. Waits on the exit event then return at once instead of blocking. Re-initializing after cleanup should leave the exit event unsignalled again, so sockets can be used normally.

Initialize creates the shared exit event with WSACreateEvent only when NativeMethods._exitEvent is null, and otherwise leaves the existing handle alone. Cleanup sets that event so blocked waits wake up and exit. Because the handle is reused, a second Initialize after Cleanup inherits the signalled state, and every wait that includes the exit event returns immediately. I could null out the handle in Cleanup and create a fresh one, but the handle is shared by every socket and the comment says it is created only once. Resetting it keeps the same handle valid for anyone still holding it.

The native declarations in NativeMethods have WSASetEvent but no way to reset, so I need a matching WSAResetEvent declaration. It should use the same kernel32.dll entry-point style, StdCall, SetLastError and attributes as its neighbours. Initialize then calls it in the else branch. The existing test should continue past Cleanup. It calls Initialize again and asserts that a zero-timeout wait on the same exitEvent pointer returns the timeout value 258 once more.